The field menu in GuiFieldMenu crashes with a null reference when the last position marker of a park route cannot be found. That value is never used afterwards, so a missing marker should not break the menu. The menu should keep going instead.

Right now GuiFieldMenu calls Ixrelin.Field.Api.FindPositionMarker on park[park.Length-1] and reads .position from the result straight away, with no null check. The existing comment says so outright: the last marker of the route has to exist. If it is missing, the lookup probably returns null, and the menu throws before it ever gets to building posList. The comment also says pos0 and pos1 are not used later, so failing hard here gains nothing.

I plan to store the lookup result in a PositionMarkerManager.SRT local. If it is null, pos1 falls back to Vector3.zero, and pos1.Scale(scale) then runs as it does today. I am not removing pos1, so the change stays small. I am leaving pos0 and the srt lookup for the first marker alone; they should get their own look. A test should give a route whose final marker is missing and check that no exception is thrown and that the rest of the menu setup still runs.